The record classes log database activity through the same security logging call, but they describe the action with several different enumerations. The work order parts record uses one set of names (Load, Insert, Update, Delete), the tools and PO service records use others. The same kind of event can be coded differently depending on which record wrote it, which makes the transaction log hard to read and report on. The work order parts record should log its view, add, modify and delete events with the same shared action codes as the other records, with no other change in when it logs.

In the work order parts record, every call to objSec.LogDatabaseTransaction passes an integer cast from Database_Transaction_Methods. Load is used after a record is loaded, and again in the reload after a save when no row was added. Update is used after a successful update that is not a delete. Delete is used when a record is removed, and Insert after an add. Other records do the same with Log_Code or Actions, so one log table receives codes from at least three vocabularies. The fix is to move every caller to one shared set, ActionTaken, and this file is one of those callers.

The mapping is direct: Load becomes View, Insert becomes Add, Update becomes Modify, and Delete stays Delete. I keep the cast to int and every other argument as they are: the table name "wo_parts", the id taken from the first row or from lngTempPrim, and the empty strings. The conditions around each call also stay as they are, including the TurnOffIntegrationLogging checks. I could instead remap the old enumerations to matching integers, but that would leave several names for one meaning. Switching the call sites gives the log one vocabulary.

One thing to keep apart: in the post-save reload, the else branch logs View whenever the if condition fails, including when TurnOffIntegrationLogging is true. This change does not touch that structure. If it is wrong, it should be fixed on its own, so the enumeration swap stays a pure rename. I also need to confirm that ActionTaken resolves in this file. Some of the sibling files need a using for LanraRel.Security, and this one probably does too, unless it already has it.

The numeric values are the main risk. If ActionTaken.View, Add, Modify or Delete do not have the same integers the old Database_Transaction_Methods values had, existing log rows and any reports over them will read differently. That needs a check against whatever reads the log. A test should load, add, update and delete a wo_parts record with logging enabled, then assert the integer action code written for each. With logging disabled, it should assert that the load, update and delete calls write nothing, and that the post-save reload still writes View.